A client that has been taken out of protection, with Windows updates kept disabled, still shows up in the console. An administrator should still be able to change its options and partition modes from there. Nothing checks today that such an unprotected client actually receives these changes. A regression could leave the console editing clients it can no longer configure, and nobody would notice. I want an end-to-end check. After deactivation, switching off the tray icon in the options tab must reach the client. Protecting the data partition in the partition editor must change that disk's mode on the client.

The existing tests in this class follow a fixed pattern. They start the gate and the main window with StartGateAndWindow and bring up a simulated agent with StartAgent. They then drive the real form through reflection: Field reads private controls, Handler calls a click handler by name, On runs code on the UI thread, and Until polls a condition. The tests I can see cover protected clients and the action queue. None of them covers what happens once a client has been deactivated while its updates stay disabled. That state is real and reachable from the tree's context menu, so I want it covered before anyone touches the deactivation paths.

The test begins like the others. I start an agent named PC-PART01 and wait until it is online and active, then call License for it, as the other flows do. I set the context menu's Tag to that client and invoke deactivateHDGUARDKeepWindowsUpdatesDisabledToolStripMenuItemSplit_Click. Then I wait until the client is online again with Active false. Only then does the unprotected state exist, so every later step depends on that wait.

For the options tab, I select the client node in hdmTreeView1 and switch tabControl1 to tabPage_Options. I wait until checkBox_SysTrayIcon is enabled and has a Tag, which probably means the client's options have been loaded. I clear the checkbox and call button_TransmitClientOptions_Click. The check I assert is the client's Status carrying the disabledTraySymbol bit. That proves the agent applied the option, rather than the checkbox merely changing in the window.

The partition part is harder. The editor opens ExtendedPartitionWindow, and on the way it may show SwapSizeForm, since the data partition gets the swap file. Both are modal. If I call ChangeExtendedPartitionWindowViewMode directly from On, the UI thread would block and the test would hang. So I start a WinForms timer on the UI thread that looks through Application.OpenForms every tick. It accepts the swap form. In the partition window it ticks checkBox_Protected first, by invoking OnClick through BeginInvoke so the control's real click logic runs. It presses button_Apply on a later tick. I open the window through form.BeginInvoke so it starts from the message loop, the way a real click would.

Two timing details matter. First, I find the data panel by its DriveName child reading "Data (D:)", not by its index, because the layout is rebuilt as answers arrive. Second, I wait a few seconds after the panel first appears for the same reason. Otherwise I might hold a panel that is about to be thrown away.

For the partition assertion, I read the agent's own state. I reach the Mode field of the second entry in the agent's disks collection and record it before editing. Then I wait until it differs from that value, which shows the change travelled all the way to the client and not just into the console's view. I do not pin the exact mode value, only that it changed. The agent is stopped in a finally block so a failed wait does not leave it running for later tests. The timer is not stopped explicitly and probably dies with the window. It is worth checking later that it cannot click into forms opened by other tests.